The detailed close history test for the Forex group only checks which page opens and that each row's currency belongs to Forex. It never checks that each row in the list actually displays its script name and account. A broken row template would therefore go unnoticed, so the test should cover what users see.

At present the test looks up the Forex script first, selects it through the view model, and asserts that a CloseHistoryResultPage is shown. It then asserts that every row in CloseHistoryViewModel.Data is a child currency of forex. The list returned by Run is passed straight into Shows and never used again, so nothing checks the row template's bindings. I want to keep that list in a local, build a ViewCell from its ItemTemplate, and bind it to the first data row. Then I can collect the Text of every Label among the view's descendants. This renders one real row without depending on on-screen layout.

I'll assert that the texts include the row's ScriptName and the string "Account : " followed by its Account, matching the label format exactly. The forex lookup moves inside the lambda, assigned while setting SelectedScript. The child-currency check stays as it is. Calling Data.First() assumes Forex produces at least one row, which the test probably needs anyway. The cast to ViewCell assumes the template produces one.